The viewer's tests prove too little. A print test passes as soon as the preview's document is the print document or any new PDF appears. Nobody checks that each page carries the right record, in the right place, at the right size. Tiling, "preview then Print", and a preview after the print dialog go unchecked. Also, a layout opened by its file's path from another folder must save a dragged column mapping back to that file, not into the default layout folder. I want tests that pin down what users actually see and get.

Today the print test moves to the next record, opens the preview, and only checks that the preview control's Document is xl.PrintDoc and that FromPage is 2. Then it confirms page setup, runs print_all, and checks that the page range is 1 to 3 and that the count of printed PDFs grew. None of this reads a page. A blank page, a shifted field, or the wrong record on a page would all pass. The drag test is weak in a similar way. It opens the layout by folder and name, so it cannot tell "save to the file I opened" from "save to the default layout folder".

For printing I want to render the pages and look at them. The page helpers can render a PrintDocument, capture what a PrintPreviewControl shows, or fetch what the printer wrote. A random "Q…" mark typed into a field finds the printer's output for this run, since older PDFs never carry it. To say where an item should land, I work out its box on the page. That box is the top-left margin plus its Bounds times xl.scale/100. For tile n, it is also shifted right by n times the picture's width times xl.scale/100. Inside that box I expect the record's text in the item's font, at font size times scale/100. The four items are name, city, name and the fixed "label", so one helper can check a whole tile.

The print_all test then asserts three pages for three records, each showing its own row. After printing, the first box is back on "Ann", so print_all leaves the current record where it was. With the background off and TileX at 2, I expect two pages: Ann and Bob on the first, Cy alone on the second. I reset TileX afterwards so later tests are not affected. For the preview, I move to the next record and type a mark into the city. Then I check that the preview holds a single page with Bob and the mark, and that pressing the preview's Print button gives a printed page with the same content.

A second test covers the f_print_Click path. It confirms the dialog and expects three pages whose first carries the typed mark. A preview after that dialog must still render on screen, with one page. It runs after the print dialog, which is probably where a stale printer setting could leak in. Page setup with the landscape choice ticked should leave PageSetup.Landscape set. That relies on dialogs.ok taking a choice to tick.

For the drag test, I copy form.xml and form.img into a separate forms folder as f2 and start the viewer on that file's path. After closing, f2.xml must hold order 1 for the third field. No f2.xml may appear in the layout folder, and the original form.xml must still read 0. A small XML helper keeps those two reads short.

Two timing fixes belong here too. The help check should wait until both help addresses are in the opened file, because the second one may arrive after the first. The register check should Show the window instead of calling its Load handler directly, since that is how users meet the missing key. The form closes on its own, so I wait for IsDisposed instead of asserting it at once.